The D02-TS (959) grid control raises its change notifications through events with unclear names, such as AfterUpdate for row edits and ani, ank and d02Change elsewhere. Rename these public events to descriptive names so that host forms can tell which one means an edited row, a changed grid, or a deleted row.

Today, after a cell leaves edit mode, ugDanhSach_AfterExitEditMode applies the row resets and the column-specific rule. It then calls AfterUpdate with the active row and d02Change, and it does this for every column. If an exception is thrown before that point, it is shown through FormatProcess.ShowException and AfterUpdate is skipped for that edit. I am renaming AfterUpdate to ChangeDataRow to match the other partial-class files, where ani and d02Change become ChangeData and ank becomes ChangeDataDelete. That gives the control one family of names: row edited, grid changed, rows deleted. Keeping the old names as aliases would leave the ambiguity in place, so I am renaming outright.

The invocation logic stays the same: the null check, the arguments, and the skip on exception. The doc and catch comments need updating to name ChangeDataRow. The event declaration and every host subscription to AfterUpdate, ani, ank and d02Change probably need updating too, so I still have to look at those. A test should check that editing any cell raises ChangeDataRow exactly once with the active row, and that a thrown rule suppresses it.